When values are read from FM's Info block by their named value elements, some rows come back blank even though FM shows a value beside the title. The rows are ragged, and not every value sits in its named element. Each title should yield the value FM actually displays, and an empty string when there truly is none.

Today a value is read by looking up its named element under the info element, taking its text and stripping markup with Bind.Plain. When FM puts the visible value somewhere other than that named element, the read comes back empty. Picking a different element name would only fix one row layout. What holds across rows is position: the value is the visible text that comes straight after the title within the title's own parent row. So I keep the named read as the first choice. Only when it is empty do I gather the visible texts of the title's parent with VisibleTexts, find the title's own plain text there, and take the entry after it.

There are several edge cases. A missing title or a title with no parent returns the empty named value. A title not found in the row, or a title that is the last entry, gives "". Two identical texts in one row resolve to the first match. A test should pin down three things. A filled named value wins. An empty one falls back to the row's next text. A row with nothing after the title yields "". The callers that currently read the named value directly probably need to switch over, and those still need a look.